Online orders misbehave in three ways. If the shop switches to a different site while an order check is still in progress, the previous site's orders can appear in the new list and get marked as seen or printed. If printing an online order fails, whether it is accepted automatically or by hand, that order is never retried, and an automatic check stops partway so the list does not refresh. Orders paid with Stripe, or with a payment method sent in different letter case such as "Card", show as online payments instead of card. All three should behave correctly.

Restart clears Seen, Printed and Announced and sets _firstPoll, all inside one lock on Seen. It then empties Orders and calls Start. A fetch that already sent its request keeps running, though. When the response comes back, the fetch parses it and goes on to record ids, alert, auto-accept and print, and all of that now runs against marks that were just cleared. The old site's orders land in the fresh state, and the next real fetch treats them as already handled. I want a fetch to know whether a Restart happened while its request was out. I'll add a _life counter that Restart bumps inside the same locked step. The fetch reads it before building the request and returns right after parsing if it has changed. A counter is simpler than threading a cancellation token through SendAsync and every later await, and comparing the endpoint URL would miss a restart against the same site. The check only covers the request and the parse. A Restart that lands later, while this fetch is printing, is not caught, and I accept that.

On printing, the fetch loop marks an order as printed before it calls PrintAsync. If PrintAsync throws, the exception leaves the loop, so the rest of the orders are skipped, OrdersChanged never fires, and the mark stays, which means the order never prints. I'll wrap that call so a throw takes the id back out of Printed under the Seen lock and the loop carries on. The accept path has the same flaw. It adds to Printed first, on purpose so the next fetch doesn't print the order twice, and only then runs BuildOrder, SaveOrder and the kitchen and receipt prints. I'll put those in a try block that removes the mark and rethrows. Rethrowing keeps the caller's current error handling, and I'll probably give that a look to be sure it still reports the failure.

One edge case: if the kitchen ticket prints and the receipt then throws, the retry prints both again. A duplicate ticket is better than a missing one. A printer that keeps failing will be retried on every poll, and I think that is the right behaviour too.

For payment, Parse matches payment_method exactly, so "Card" or "SUMUP" fall through to "online", and "stripe" was never listed. I'll lowercase the value before the switch and add "stripe" to the card cases. This depends on Str returning a non-null string for a missing field, which I still need to check. The SumUp status call elsewhere is getting a similar guard so a failed live-status request can't break the reader summary. That's separate but in the same spirit.

Tests should cover these cases. A Restart during a fetch must leave Orders empty and Seen and Printed clear once the stale response arrives. A PrintAsync that throws must leave the id out of Printed, still raise OrdersChanged, and let the next fetch print it. An accept whose save or print throws must clear the mark and still throw. "Stripe", "CARD" and "cash" must map to card, card and cash, and anything unknown to online.